The cut-point text can disagree with the calculation it describes: the peak, rounded-pair, unit-value and limit sections are switched on by flags that are set separately. They can end up out of step with the calculation's warnings and the cut-point check. The text should always reflect what the calculation actually reported.

Today the structure holds four plain Boolean fields: IncludePeak, IncludeRoundedPair, IncludeUnitValue and IncludeLimit. BuildCutPointText probably reads them to decide which sections to emit. Because they are ordinary stored values, whoever fills the structure must remember to set each one. A default or partly built instance leaves them False even when the Calibration carries the matching warnings, so the text can hide or show sections that HasVisibleCutPoints would judge differently. I could try to make every producer set them carefully, but that keeps two copies of the same facts. Instead I make each one a read-only property backed by the Calibration flag it mirrors: Q, V and F for the three warning sections, and T for the failed cut-point check behind the limit error text. The one-letter names are unclear, so I note the mapping in a comment.

Making them read-only means any code that currently assigns these fields no longer compiles. I still need to find those places and remove the assignments rather than work around them. A test should build a calibration with each flag set on its own and check that exactly the matching section appears in the cut-point text. It should also check that the limit text appears only when the cut-point check fails.